After creating a new connection in the connection wizard, the sign-in that follows pops up the wizard again and asks for the same user name and password just typed. The user should sign in with what they entered, without being asked a second time.

Today the wizard's OK path just sets DialogResult to OK and closes. The login code elsewhere opens a fresh ConnectionWizard(server) prompt whenever the server is null, the call is not silent, the login name is empty, or _promptForLogin is set. A brand-new connection probably lands in one of those cases, so the user retypes credentials they have just given. I will have the wizard remember itself in a static slot when it closes with OK in new-connection mode. New-connection mode is the case where txtServer is not read-only. The login code can then fetch it through a take-once accessor. It uses that entry's UserName and Password instead of prompting, unless _promptForLogin forces a prompt anyway.

Passing the credentials through the call chain would be cleaner, but it would touch every caller between the wizard and the login. The static take-once slot keeps the change local. To stay correct, TakeEntered clears the slot on every call, even when nothing matches. It hands the entry back only if the server matches by FriendlyName, so old input never leaks into a later sign-in to another server. Null server or null Server on the wizard yields null. Tests should pin down four things. A new connection signs in without a second prompt. Opening the wizard for an existing server, which is read-only mode, still prompts. A second sign-in prompts again. A mismatched server name prompts.